The 本周 (this week) and 上周 (last week) ranges on the check-in/out screen go wrong when the reference day is a Sunday. Weeks should run Monday to Sunday. A Sunday such as 2026-12-13 should fall in the week 2026-12-07 to 2026-12-13. At present a Sunday is treated as the start of the next week, so the attendance query covers the wrong dates.

Both getWeekMonday and getWeekSunday work out their day offset from Convert.ToInt32(dw.DayOfWeek), and .NET numbers Sunday as 0. For any weekday from Monday to Saturday the arithmetic holds. Monday uses 1 − n and Sunday uses 7 − n, so a Wednesday (3) gives −2 and +4. For a Sunday, though, the Monday offset becomes +1 and the Sunday offset becomes +7. The result is the following Monday through the following Sunday, which is the next week, not the week that ends on that day. The doc comment even says Sunday counts as 0, which is the root of the problem.

The fix that changes the least is to map Sunday to 7 before the offset is computed, in both methods. Then the offsets for Sunday are −6 and 0, and the formulas for the other days stay as they are. I could rewrite the method with ((int)DayOfWeek + 6) % 7, but using the same explicit Sunday check in both places keeps the two methods parallel and easy to read. The comments need to say that Sunday counts as the 7th day. Any caller that builds 上周 by shifting the date probably inherits the fix, but it is worth a look. A test should pin a Sunday (2026-12-13 → 12-07 to 12-13) and a mid-week day (2026-12-16 → 12-14 to 12-20).